The drag-and-drop script and the main menu script wrap plain literals in parentheses they don't need. In Drag, each piece-name check compares the name against a parenthesised string. In MainMenu, two iTween "y" values are parenthesised floats, while the RateBtn call next to them is written without. This noise makes the long run of near-identical checks harder to scan and makes the menu tween calls look inconsistent. I'd like these expressions written plainly and consistently across both files, with no change at all to how pieces snap back or how the menu animates in.

When a dragged piece is released, Drag runs a long series of independent if statements on gameObject.transform.name. Each one tests against a literal such as ("Part1"), ("Part6") or ("Part14"). A matching branch calls downArrow on the SideParts component with a fixed pair of coordinates, resets localPosition to Pos, and restores the tk2dSprite SortingOrder to Sort. The parentheses around each string do nothing. The comparison is ordinary string equality either way, so they only add clutter to a block that is already repetitive and indented unevenly.

MainMenu has the same habit in its iTween.Hash calls. The Title tween passes "y",(0.9803456f) and the PlayBtn tween passes "y",(-1.451231f), while the RateBtn tween right below already passes "y",-2.53f bare. Nothing here is broken. The gain is readability and one consistent style.

The branch bodies in Drag repeat so closely that they invite a bigger rewrite: switching on the name, or mapping names to arrow coordinates and sharing one body. I'm not doing that now. The coordinates differ between groups (Part1 to Part3 use one pair, Part6 onward another), and parts of some branches may differ in ways I'd have to check line by line. The chain is also independent ifs rather than else-ifs, so a restructure would need care to keep the same behaviour. Removing the parentheses is purely lexical and carries none of that risk. A real refactor can follow separately if it's wanted.

I checked the edge cases that matter. Dropping the parentheses around a string literal cannot change which overload of == applies, because the operand's type stays string. For the floats, (-1.451231f) becomes -1.451231f. That is still a unary minus on a float literal, and it still sits as a single element in the Hash argument list, so the comma-separated key/value pairing is unchanged. The key strings, durations, delays, ease types and the oncomplete/oncompletetarget arguments all stay exactly as they are. I leave the spacing and indentation of the if lines alone so that the edit stays easy to review.

For scope, I want every parenthesised part-name comparison in Drag's release handler changed, so the whole chain reads the same. The Part1, Part2, Part3 and Part6 through Part14 checks are the ones I know about. Any other branch in that chain that tests a part name, possibly for Part4 and Part5, still needs a look to confirm it matches. In MainMenu, the two "y" values are the only parenthesised literals I'm aware of. A quick search elsewhere in the project for the same pattern is worth doing but isn't required for this task.

Since behaviour must not change, a test should pin down the existing results rather than anything new. In play mode, releasing each named part should still call downArrow with the same coordinates for that part and return it to its stored Pos and Sort. On the main menu, Title should still tween to x -2.486126 and y 0.9803456 and then trigger BtnsM. PlayBtn should still land at x -3.966216 and y -1.451231, with RateBtn following after its longer delay. If the project compiles and those outcomes hold, the cleanup is correct.